In ShareGame, the local variable that holds the app store label is called gName. That name doesn't say what it holds and looks like shorthand for a game name. It should be renamed so the share-text code is easier to read and maintain. Behavior stays exactly the same.

ShareGame fills a local string with "Amazon AppStore" when GDKSettings.IsAmazonDevice() returns true, and with "Google Play Store" otherwise. It then builds the share sheet text from Application.productName, a separator, that string, a newline and ShareMessage. The variable is called gName, which reads like "game name". That's misleading, because the product name comes from Application.productName and this variable only ever holds a store label. I'll rename it to storeName so the concatenation explains itself.

This is a purely local rename. The variable is declared and used only inside ShareGame, so nothing else in the project needs to change. I'm keeping the rest as it is: the empty-string initialization, the if/else shape and the exact literals. That way the shared text stays byte-for-byte the same. A test, if one exists, should check that the share text is unchanged on both the Amazon and the non-Amazon branch.